The camera code in our Godot viewer has two readability problems. First, the field initializer for the default camera position index is a bare literal 2. The reset logic elsewhere uses a named default, so the two values can drift apart without anyone noticing. Second, in the load and save routines, local variables holding parsed or collected JSON are named `JSON`, which looks like a type or static class and makes the code confusing to read. I'd like the initial default to come from the same source as the reset value, and the locals to have descriptive names. Behaviour should not change.

Right now `m_default_position_index` starts at the literal 2. `LoadViewerConfig` resets it to `DEFAULT_POSITION_INDEX` before it parses the saved settings. That gives two separate sources for what is meant to be one default. If someone later changes the constant, the field's first value and the value after a reset would no longer match. Using the constant in the field initializer removes that risk. I should confirm that `DEFAULT_POSITION_INDEX` currently equals 2, so the startup camera stays the same. It is probably a const or static in this class, since the reset already uses it.

The other issue is naming. In `Load`, `SaveViewerConfig` and `LoadViewerConfig`, a local variable is called `JSON`. In `Load` and `LoadViewerConfig` it is a deserialized `JObject`. In `SaveViewerConfig` it is a `List<object>` of per-camera entries. Capitalised like that, it reads like a type name, and it hides what the value actually is. The two parsed objects should share one name, `json_data`, because they play the same role. The list in the save routine collects camera entries, so `cameras_json` says what it holds.

These changes are local renames, and each variable is used only inside its own method, so nothing outside has to change. I'll search each method for any remaining `JSON` references so none are left half-renamed. The JSON keys stay exactly as they are, including "camera_settings", "render_settings", "max_framerate", "use_global_rotation" and the existing "default_camera_postion" spelling. Saved config files must still load. Fixing that typo would break compatibility and is out of scope.

For testing, the save output should be byte-identical before and after. A round trip through `SaveViewerConfig` and `LoadViewerConfig` should restore the same per-camera position, rotation and perspective and the same default index. A freshly constructed camera should still report the default index equal to `DEFAULT_POSITION_INDEX`. `Load` should still apply the camera and render settings, including the max framerate, from a sample string.